The calendar activity teacher data methods (get, batch save, recycle, delete) guard themselves with a security call whose name reads like a data read, not an access check. Other Daily Organiser types have the same mismatch. Each guard should be named for the entity whose access it checks, so readers can see what is verified before any database work happens.

In this class, the single-item get, the batch path over `items.Select(p => p.ID).ToArray()`, the method that builds the list from `itemIds`, and `DeleteCalendarActivityTeachers_V3` all await `DataAccessSecurity.ReadDOCalendarActivityTeacherById` before opening a `TDSContext`. That name suggests the call fetches a record. Its real job here is to stop the method when the requestor has no rights to those ids. The room, emergency teacher and day-edit classes have the same problem with `CheckAccessForClassRoles`, `CheckHasSchoolAccess` and `DeleteDataAccessRequestAsync`. So I am giving each entity its own entry point. For teachers that is `CheckCalendarActivityTeacherAccess`.

I am not wrapping the old names, and I am not switching callers to one generic school-access check. Per-entity names state which rows are verified, and they keep the checks apart if the rules differ later. The call position does not move: it runs first, before any db work, and awaits as it does now. The new method needs overloads for a single `int`, an `int[]` and an `IEnumerable<int>`, to cover every call site. I still need to look at the body of `DataAccessSecurity` and find any other callers of the old names, so I know whether to remove them or keep them. Tests should check each overload: a requestor without access gets the failure before anything is read or deleted, one bad id in a batch stops the whole call, and an empty batch still skips the check.